Working with a multiple-choice property currently fails with null references. Its child property list and its per-child cell map are declared but never created, so code that reaches them crashes. A freshly built property should be usable right away. This matters now that property behaviour is being put under tests.

In BrxPropertyMultiple, mProperties (a BrxPropertyArray) and mPropertyCells (a BrxMap) are readonly fields with no initializer. The Properties accessor just returns mProperties. If no constructor assigns these fields, anything that adds children or builds the cell cache hits null. The base property class has the same gap for mValues and mValidationArray. I'm initialising those in the same pass, because tests reach ValidationArray and Value directly.

I'm using field initializers, not assignments in each constructor. That way every constructor overload, including any added later, gets the containers, and the fields can stay readonly. I still need to check that no constructor already assigns these fields. If one did, its instance would replace the default, which is harmless but redundant. A test should build a property with no setup, use Properties and the cell map, and see empty collections rather than exceptions.